The comments around the settings save and load code carry leftover step numbers. They restart and overlap: "1." to "5." run inside SaveAllSettings, and then "2.", "3." and "4." appear again as headers over LoadAllSettings, FindUserControlAnywhere and GetCurrentUserControl. Someone reading the file gets the false idea that these methods, and the steps inside SaveAllSettings, make up one ordered procedure. The numbering also clashes with itself. The comments should keep their wording and simply describe each method or step, without any numbers. Behaviour must not change at all.

Right now the comments in this area are numbered in two overlapping series. Inside SaveAllSettings the steps are "1." for the header, then "2." to get the current UserControl, "3." to create the XmlDocument, "4." to walk userControlNames, and "5." to save the file. The method headers below reuse "2.", "3." and "4." for LoadAllSettings, FindUserControlAnywhere and GetCurrentUserControl. So "2." means two different things about a hundred lines apart. The method headers also suggest an ordering among independent methods that does not exist. LoadAllSettings is not a step after saving. GetCurrentUserControl is called from inside SaveAllSettings, yet it is labelled as a later step.

I could renumber everything into one consistent sequence. That would break again as soon as anyone adds or moves a method, and it would keep implying a procedure where there is only a set of helpers. Stripping the numbers and leaving the Russian text as it is fixes the confusion and needs no upkeep. I leave the other comments alone: the English notes about exception handling and the XML layout, and the arrow note on the foreach. They are unnumbered and accurate as they stand. I also want to look through the rest of the file for other numbered comments in the same style, so the cleanup stays consistent. The text itself is not enough to tell me whether more exist.

Only comments change, so the compiled behaviour is the same. A test has nothing new to pin down beyond what already covers these methods. The one check worth doing is that the project still builds and that the existing save and load round-trip through SaveAllSettings and LoadAllSettings still behaves as before.